The WCF client wrapper in the KPnOrdenBD namespace is full of throwaway variables. The retry paths that run after a communication failure or timeout each declare their own duplicate locals (a second return value, second input and output arrays), and several simple pass-through methods copy a result into a local only to return it. The channel close also goes through a needlessly layered cast. This makes the wrapper harder to read and to review. The wanted result is a tidier file in which every public method behaves exactly as it does today, with the same retries, return values and out parameters.

The wrapper forwards each call to the `com` proxy. In several methods, a `CommunicationException` or `TimeoutException` calls `InicializaServer()` and then repeats the call once. Each retry branch stores its result in its own local. `AS_ApplyUpdates` uses `rtncom2`. `AS_GetRecords` uses `Valrtn2` in the communication-failure branch and `Valrtn3` in the timeout branch. `EjecutarSQL` declares `pDataI2`, `pDataO2` and `retval2` next to `pDataI`, `pDataO` and `retval`. These duplicates add no meaning, because each catch block runs only after the try block has been left and the first value is never read again. The code probably grew by copy-and-paste, with a new name given each time to avoid a clash that never existed.

My plan is to have each retry branch reuse the primary local and drop the duplicate declarations. For `AS_ApplyUpdates`, the retry assigns to `rtncom`, keeps the `DBNull.Value` substitution when the result is null, and otherwise returns it. For `AS_GetRecords`, both retry branches assign to `Valrtn`, clear `Params`, and return it. For `EjecutarSQL`, the retry casts `pDataIN` into `pDataI`, calls into `retval` and `pDataO`, and copies `pDataO` to `pDataOUT`. One could argue for moving each retry into a shared helper instead. That would change the structure more than I want, and the branches differ in details such as the null check and the `Params` reset.

Definite assignment is the edge case to check in `EjecutarSQL`. `pDataO` and `retval` are out and plain locals. In the catch branch they are assigned again before they are read, so the compiler accepts reusing them. The same holds for `rtncom` and `Valrtn`: each is written by the retry call before it is returned. Out parameters such as `ErrorCount`, `RecsOut` and `pStError` are still written by the second call as before. The comment in `AS_ApplyUpdates` saying these come from the second call stays accurate.

The pass-through methods have the same clutter. `BuscarFechaServidor` can return `com.BuscarFechaServidor()` directly instead of going through `retval`. `GenerarRMT` and `AsignaEmpresa` can cast `pDataIN` to `object[]` inline when calling the proxy, with no temporary array. The cast still happens inside the try block. That means an `InvalidCastException` is still raised where it is now and reaches whatever catch clauses follow, which I still need to check.

In the close path, the cast is currently `IClientChannel` wrapped in `ICommunicationObject` and then `Close()`. `IClientChannel` already inherits `ICommunicationObject`, so `((IClientChannel)com).Close()` calls the same method. Whatever branch sits above it (probably an abort on a faulted channel) stays unchanged.

Nothing outside this file needs updating, since no signature changes. A test should make the proxy throw a `CommunicationException` and then a `TimeoutException` on the first call and succeed on the second. It should then check that `AS_GetRecords` returns the second result and clears `Params`, and that `AS_ApplyUpdates` maps a null retry result to `DBNull.Value` and takes `ErrorCount` from the retry. It should also check that `EjecutarSQL` returns the retry's value and that `pDataOUT` and `pStError` come from the retry.